Pushing the single "start upcoming event" input on the Pearl wrapper fires two push handlers at once, because a second one is registered on top of an earlier one. Programmers also need one input per scheduled-event slot, ten in all, so a touch panel can start any particular scheduled event directly.

In the constructor's handler registration, START_UPCOMING_EVENT already has a push handler attached earlier. A later line adds a second wrapper around START_UPCOMING_EVENT_OnPush_37, and the comment there admits that one push invokes both. That is the double-fire. Rather than keep a single "upcoming" button, I'm replacing it with an array input START_SCHEDULED_EVENT of ten slots. I'll register them in a loop over indices 1 to 10, the same way as TOGGLE_STREAM_ON_CHANNEL and SELECT_LAYOUT_ON_CHANNEL. Every element shares one handler, START_SCHEDULED_EVENT_OnPush_37, so the duplicate registration goes away.

The handler has to work out which slot was pushed, probably from the signal's array index, and start that scheduled event. It has to cope with a slot that has no scheduled event behind it. The input declaration and the handler body live elsewhere and must be renamed to match. Anything still wired to the old input also needs a look. A test should check that one push on any slot starts exactly one event, the one for that slot.